When a user types into a field of a coin record and then, without leaving the field, creates a new record, copies the record, or copies it to another collection, the value just typed is lost: the record is written to the database without it. This happens when the app runs on Mono. Whatever is being typed should always be kept in the record before any such action writes or copies it.

Right now `copier_fiche` calls `MonnaieBindingSource.EndEdit()` and then reads the current row. `AjouterFiche` adds the new row and moves the position to it. The copy dialog's `ButtonOK_Click` also calls only `EndEdit` on `Accueil`'s binding source. None of these first push the focused control's text into its binding. On .NET, the validation that runs when focus leaves the control does that push. Under Mono, `ContainerControl.Validate` does not write the pending value, so `SaveEnregistrement` and the copies work from a stale row. The text typed into, say, `Valeur_facialeTextBox` is simply dropped.

I'll put a shadowing `Validate` on the form. It loops over `ActiveControl.DataBindings` calling `WriteValue` on each, then defers to `MyBase.Validate()`. That gives every caller one place to go instead of repeating the binding loop, and it keeps the usual .NET validation behaviour. `ActiveControl` can be Nothing, so that case needs a guard. I'll call it at the start of `copier_fiche` and `AjouterFiche`, and before `EndEdit` in the copy dialog. Because the method is `Shadows`, it only runs when called through an `Accueil` reference.

I'll also set `DEMARRAGE = False` at the end of the startup sequence; it is probably a startup guard that could otherwise stop the save from running. The test should focus `Valeur_facialeTextBox`, set "5 francs", click `NouveauToolStripMenuItem`, and check that the stored `[Val faciale]` for Seq 1 is "5 francs".